The start button on the main menu shows its label in mixed case, such as "Inizia" or "Start", while the other main-screen labels appear in upper case. The start label should be upper case in every language, including after a language change, so the menu looks consistent.

In P3_UI the start button text is first set to the upper-cased start_game string, and then RefreshTranslation runs right away and overwrites it with the raw start_game string. The learn_more and about labels are upper-cased in RefreshTranslation, so only the start button ends up in its original case. The cause is that missing ToUpper in RefreshTranslation. The fix is to upper-case there too, which also covers language switches made later. I could drop the first assignment, but keeping it is harmless; I only need to reword its comment so it no longer says the case stays unchanged.

The menu tests currently expect mixed-case labels, so they need to expect "INIZIA", "START" and "EMPEZAR". That includes the theory where a saved language wins and unsupported cultures fall back to English. The tests should check the label after startup.